The block-deal tracker in the TickerPlant UI shows deals that do not belong to the selected market. Today a message is processed whenever either its segment or its instrument type matches the tracker's selection. Only messages that match both should be processed. Failures while reading a message are also dropped silently, which makes bad data hard to diagnose. Those failures should be written to the error log.

In ProcessMessage the filter returns early only when GetSegmentId() differs from m_nSegmentID and GetInstrumentType() differs from m_nInstrumentType. So a message that matches on just one of the two still goes on to the cast and display logic. That is how wrong-market deals reach the tracker. The filter should reject a message if either field differs, so the condition needs an OR instead of an AND. The comment above it needs updating to match. With the stricter filter, the later branch that picks the equity structure (segment 4 or 3 with type 1) or the F&O structure only ever sees messages already matching the form's own segment and type. The branch stays, but it now works purely on the selected market.

The catch (Exception) block is empty, so a cast mismatch vanishes without a trace. I'll capture the exception and write its message with CErrorLog.WriteLog, passing m_strFormName, "ProcessMessage()" and the Error type. The message is still dropped and the method still returns 0. A test should check three cases: a message matching only the segment is ignored, one matching only the type is ignored, and one matching both is processed.